In the turbo tank fix's Apply method, the local that holds the MethodInfo for VehicleController.AddTurboBoost is called `react`. That reads as if it were the ReactToDamage target, which sits right next to it as `damage`. A reader of the null check or the Patch calls can easily mix up which transpiler goes on which method. The name should say what it holds, and the behaviour must not change.

Apply looks up two VehicleController methods. AddTurboBoost is stored in `react` and ReactToDamage in `damage`. The comment just above says AddTurboBoost loads the int maximum and ReactToDamage the float one, so the names fight the comment. `react` then appears in the long null guard and in the Patch call that attaches CheckAddTurboBoost at Priority.Last. Anyone checking that CheckAddTurboBoost goes on AddTurboBoost has to stop and trace the name back. I'll rename it to `addBoost`, which matches the method name and sits clearly apart from `damage`.

This is only a local rename inside Apply. The null check, the early `return false`, the transpiler priorities and the order of the two Patch calls all stay the same. I also want the same naming cleanup in the other Apply methods, where lookup locals like `targs`, `origen`, `procesy`, `setter`, `legaNet`/`stNet`, `finishScrap` and `loteur` should also be renamed to say what they hold. No new test is needed. It is enough that the build still compiles and that existing patch-application checks still pass.